The annotation and form-field classes use a muddled set of internal member names. Across classes the same per-page copy, document attachment, page linking and appearance rebuild go by names like Duplicate, AttachDocument, LinkPage, Initialize and InvalidateAppearance, and some are unreadable. This makes the annotation code hard to follow and maintain. Each of these operations should have one clear, descriptive name used the same way in every annotation type, with no change in behaviour.

In CheckBox, the per-page copy is called Duplicate. When the annotation has no linkedPage, it attaches the document and links the page and returns itself. Otherwise it clones the dictionary, copies the field entries, builds a new CheckBox, links the old page without appearance update and the new page with one, and copies the field actions. AttachDocument sets pageTree and propagates the document to the mouse and activation actions. Initialize builds the appearance dictionaries, and the constructor calls it after setting the border colour and Checked. Other annotation types override the same base members, some under different or unreadable names such as InvalidateAppearance, zho or __ncef64f69f5962cd606721406. Here I rename the overrides to CloneForPage, SetDocument, RefreshAppearance and SetPage so they match the base class members once those carry the same names.

This is a pure rename. Control flow, the true/false appearance-update flags and the cloning calls all stay as they are. Because these are overrides, the base Annotation declarations and every caller must change in the same step, or the build breaks. ScreenAnnotation, FileAttachmentAnnotation, CaretAnnotation and probably other subclasses need the same treatment. I should also search for any remaining call to the old names. A test should confirm that copying a checkbox to a second page still gives a separate instance tied to the new page with its field actions kept, and that a checkbox not yet on a page is returned as itself.